Every data store that reads server replies keeps its own private copy of the same two chores: turning the reply text into an XML document, and reading an attribute with a fallback when it is absent. The copies have drifted. Some treat an empty reply as an empty root; others fail on it. The names and fallback conventions differ from store to store. I want every store to parse replies the same way, including the same tolerance for empty replies. Then a fix or hardening step made once reaches all of them, and a new store does not start yet another copy.

Today SettingDB has its own LoadDoc, which creates an XmlDocument, clears its XmlResolver, and loads the text, substituting "<root></root>" when the reply is null or empty. Next to it is GetStr, which returns an attribute's value or a supplied default. GetInt parses the result of GetStr and falls back to its default when parsing fails. Every callback in the file goes through these: RateUsResult_CallBack, PreferentialInfo_CallBack, FirstPurch_CallBack, NotEnoughCoinsInfo_CallBack, newInfo_CallBack, Propaganda_CallBack and AllPlayerRankEff_CallBack.

The same two jobs appear elsewhere under other names. LevelDB has a LoadXml with no empty-reply guard and an Attr that returns null when the attribute is missing. BagDB has StrAttr with an explicit default. FriendGiftDB has a Read that loads and selects in one step, also without the empty guard. Nothing about SettingDB itself is broken. The problem is that six near-identical helpers behave slightly differently, and all of these classes already derive from DataBase.

So I am putting one LoadXml and one Attr on DataBase as protected static members, and having the stores call those. For the loader I am taking SettingDB's behaviour, not LevelDB's or FriendGiftDB's: keep the cleared resolver, and read a null or empty reply as an empty root. For SettingDB this means its parsing does not change at all. For the stores that lacked the guard, an empty reply now produces a document where SelectSingleNode returns null, so they take their existing "missing node" paths instead of throwing. That seems the better shared default. It is still worth checking each LevelDB caller that uses DocumentElement, because on an empty reply that will now be a bare root with no attributes rather than an exception.

For the attribute reader, I am giving the default parameter a value of null. LevelDB's callers rely on a null result to mean "absent" and can keep calling it with two arguments. SettingDB and BagDB pass explicit defaults, so GetStr and StrAttr map onto it one-for-one. I considered keeping the name GetStr, but Attr is already what LevelDB's callers use, and SettingDB is easy to rename. GetInt and GetFlag stay private in SettingDB. Only GetInt's inner call changes, from GetStr to Attr. GetInt is specific to this store, so it does not need to be shared yet.

There is one naming point to confirm. Inside the base helper, doc.LoadXml is the instance method on XmlDocument, while LoadXml(xml) in the stores resolves to the inherited static, so the two should not collide. DataBase will need a using directive for System.Xml. After the move, SettingDB no longer defines LoadDoc or GetStr, so every call site in the file has to switch over, or the build fails. BagDB's StrAttr, LevelDB's copies and FriendGiftDB's Read go away in the same pass. The other stores not yet touched probably deserve a look for further private copies.

A test should pin down four things. First, each SettingDB callback given a reply with missing attributes yields the documented defaults, such as "0" for coins and done, and an empty string for the text fields. Second, a null or empty reply neither throws nor populates anything: for example, NotEnoughCoinsInfo_CallBack resets m_NotEnoughCoinId to 0. Third, GetInt falls back on a non-numeric value. Fourth, Attr called with two arguments returns null for an absent attribute, so LevelDB's null checks keep working.